In the English build, the game shows raw localization placeholders instead of real text. The tutorial slide title reads "Missing: GOAL_ATTACK". The profile card reads "Missing: Trophies : 1/1", "Missing: Academy : 2/4" and "Missing: CarsOwned : 1/…". The loading screen comes back with a "Miss…" string. Players should see proper English labels: "GOAL ATTACK", "Trophies", "Academy", "Cars Owned", "LOADING", "START HERE", and a readable name on the goal-difference stats bar. The tests should then check for those real strings.

Right now the career tests accept what the game produces: "Missing: "-prefixed strings for the tutorial title and the profile card totals. The packages test only asserts that the loading string starts with "Miss". So the tests pin the broken state instead of catching it. The cause is probably that the English table lacks these keys, or that the lookup falls back to a "Missing:" marker. That still needs a look in the language data and in Language.Get. Once the entries exist, the labels should read "GOAL ATTACK", "Trophies : 1/1", "Academy : 2/4" and a string starting "Cars Owned : 1/". The card still appends the counts the same way.

I'll assert literal expected text rather than compare against another Language.Get call. In the menu test, comparing the career button label to Language.Get("LABEL_START_HERE", …) would pass even when both return the same placeholder. So that test should check "START HERE" directly. The loading-screen test likewise becomes an exact match on "LOADING" instead of a prefix check.

Coverage should also reach the stats bars. The bar values are already checked, but not their names. I'll add an assertion that the GoalDif bar's NameLabel reads "Goal Difference", which catches a missing key for the bar captions. The gold and bronze totals keep their current " : 1/4" and " : 2/4" expectations, and the percentage and child count stay as they are.